The ENC signature check builds its DSA objects in a way that is Windows-specific and leans on the certificate's obsolete key accessor. On newer .NET runtimes this probably fails outright or yields no key. Verification should run the same way on every supported platform.

The code checks the SA signature on the public key string. It hashes the ASCII bytes and casts `SADigitalCertificate.PublicKey.Key` to `DSACryptoServiceProvider`. Then it calls `VerifySignature`. Later it builds a fresh `DSACryptoServiceProvider` from the P, Q, G and Y values in `encSignature` and imports them. On .NET Core and later, `PublicKey.Key` is obsolete. Where it works at all, it probably returns a CNG or OpenSSL DSA, so the `as` cast gives null and `dsa.VerifySignature` throws. `DSACryptoServiceProvider` is tied to Windows CAPI and probably is not supported on other platforms. I'll use `GetDSAPublicKey()` and `DSA.Create()`. Both return whatever DSA the platform provides, and the abstract `DSA` type still has `VerifySignature` and `ImportParameters`, so the calls after them don't change.

One edge case remains. `GetDSAPublicKey()` returns null for a non-DSA certificate, just as the cast did, so that path behaves as before. Both DSA instances are disposable, and how they are disposed still needs a look. Tests should check, on each target runtime, that a correctly signed cell verifies and that an altered signature or data does not.